The filter preview cannot run. The three native entry points that showTool relies on (the string length and characters of the renderer name, and the class registry instance) are declared with no library to bind to. The preview thread's body and the bookkeeping for the shared list of active preview threads are missing, and that list is never created. As a result, processManaged cannot start a preview and wait for it to register. I want a preview started from processManaged to open its window and register its thread, and to unregister that thread when it ends, so that a host can wait for the window to close.

Today hkStringOldGetLength, hkStringOldCString and hkVtableClassRegistryGetInstance are static extern methods marked only with SuppressUnmanagedCodeSecurity and MethodImpl. Nothing tells the runtime where they live, so the first call into any of them cannot be resolved. I am giving each one a DllImport of "hkNative". The native side still needs a look to confirm that it exports these exact names. showTool calls the first two to decide whether the renderer string is empty and to read it, and it passes the registry to SetContentsFromMemory, so all three have to bind.

The code near the end of the class already spins on IsOnActiveList(thread) until the new thread appears, but that helper and the thread's own body are missing. Their ActiveThreadContainer.s_activeThreads list is also never allocated, which would fail on first use. The thread body is hctFilterLinkedListTraverseAndConvert. It stores the root at byte offset 52 of the filter, where showTool reads the contents handle, and then runs showTool on that thread. I could have showTool take the root as a parameter, but showTool already reads the handle from the filter object. Putting the root there keeps showTool unchanged.

For the list, each helper takes a lock on s_activeThreads. _AddThreadToActiveList records the filter, the form and Thread.CurrentThread in an ActiveThreadInfo. _RemoveThreadFromActiveList walks the list backwards so that RemoveAt does not skip entries, and it removes every entry belonging to the current thread. IsOnActiveList does a linear scan under the same lock. The list's field needs an initializer of a new ArrayList so the lock has an object to hold. FilterMainForm needs an InitializeHavokCtrl(renderer) that docks a ToolUI filling the form. Where exactly the add and remove calls sit around the form's lifetime still needs a look: the spin-wait only ends once the thread has added itself.

A small console host makes this testable. It lays out a filter with the renderer name at offset 24, using "" when no argument is given, calls processManaged, and joins the matching threads. A test should confirm four things. processManaged returns only after the preview thread is on the list. An empty renderer name goes down showTool's empty-string path. Closing the window removes the thread so that the host's Join returns. After the thread exits, the list holds no entry for it.